Some local variable names in the GZip decompression helper and in the HTTP POST helper are unclear. `ms1` says nothing about its role, and `writer` holds a response, not a writer. The names should say what each variable holds, and behaviour must stay exactly the same, so the code is easier to read and maintain.

In the decompression routine, the input byte array is wrapped in a `MemoryStream` called `ms1`. A `GZipStream` reads from it in 4096-byte chunks and writes into `ms`, and afterwards `ms1` is disposed and then closed. The name `ms1` reads like a numbered copy of `ms`, not the source of the data. I rename it to `inputStream` everywhere it is used: the constructor, the `GZipStream` argument, and the `Dispose` and `Close` calls. I keep the odd order of `Dispose` then `Close` and leave the variable outside a `using` block. Restructuring that belongs to a separate change, and this one should alter names only.

In the HTTP helper, `writer` holds the `HttpWebResponse`, so it becomes `response`, including in its final `Close`. Other files in this clean-up probably need the same kind of look. No test should change; existing round-trip decompression tests and the POST path should behave exactly as before.